The HUD prompt code has small bits of clutter. The race-over message is passed through string.Format with no arguments, and a comment is there only to explain why. The details field is reached through an inconsistent `this.`, and "Main Course!" sits in redundant parentheses. The wanted outcome is tidier code with identical on-screen text.

In OnRaceOver, mainPrompt.text is set through string.Format called with a single literal and no arguments. The result is the same literal, which is why a comment is needed to say so. It does raise one question: a format string with no braces is returned as is, and this one has no braces, so dropping the call cannot change the text. The same method uses `this.details` where everything else in the class says just `details`. The Courses.Main case wraps its string in parentheses that do nothing. None of this changes behaviour; it only makes the reader stop and check.

I'm assigning the literal directly, deleting the explanatory comment, dropping `this.`, and removing the parentheses. The color tags and newlines stay exactly as they are. The "Pulse" trigger call is untouched. A check should confirm that the race-over prompt and the main-course prompt show character-for-character the same text as before, including the yellow "Chicken Dinner" markup.